Every RefBase wrapper class, InputFrame among them, repeats the same clone logic inline: retain the native handle, then wrap it. Its signatures also spell out fully qualified System types. The wrappers should be shorter and uniform, so the retain step lives in one place and the classes are easier to read and maintain, with no change in behavior.

Today InputFrame.CloneObject starts with a zero IntPtr. It calls retainer_ on cdata only when retainer_ is non-null, then builds a new InputFrame from the resulting pointer with the same deleter_ and retainer_. Target, Recorder, Gyroscope, OutputFrame and the other wrappers repeat those same lines. I want each clone to call one RefBase helper, RetainedCdata(), and pass its result to the constructor. The helper must keep the null-retainer case: it returns IntPtr.Zero when no retainer exists, exactly as the inline code does now. I still need to check that RetainedCdata exists in RefBase, or add it there, and that it is accessible to subclasses.

The rest is cosmetic. I add `using System;` and shorten global::System.IntPtr, Action<IntPtr> and RefBase.Retainer. Before dropping the global:: qualifiers I should check that nothing in the easyar namespace shadows IntPtr or Action. A test should clone a wrapper with a retainer and confirm the retainer was called and the new handle is used. It should also confirm that a wrapper with a null retainer yields a zero handle.